The SketchChim sketch code no longer builds against the current PDF.Parser interfaces. The shared FieldType enum now uses member names like Text, and this file still declares its default template fields as FieldType.String. Those members need to use the enum's current names so the default writeback fields build and behave as text fields again. That matters because OBJEKTNR is filled from the master number and GEBAEUDEID from a building lookup on writeback.

In this properties file, the default TemplateField entries are built with FieldType.String. There are four of them: two OBJEKTNR fields whose WritebackScript copies [MASTER.Nummer], and two GEBAEUDEID fields whose script calls GETRECORDID against GEBAEUDE. The FieldType enum they use probably no longer has a String member. The parser interfaces seem to have moved to names like Text, Tab and Config; in other places the old TEXT is already being replaced by Text. So these four constructor calls probably fail to compile.

The plain fix is to declare all four defaults as FieldType.Text. They hold a number and a record id that the scripts write as values, and Text is the type the neighbouring SCProperties members already report for their own FieldType and SavedTemplateField. Introducing a local alias or a separate mapping would just hide the mismatch, so I keep it a direct rename. The scripts, field names and Defaults lists stay as they are.

The same enum shift touches other code too. SCTab is being added as the IParserContainerControl for the record tabs. A record's FieldType moves from Label to Text. SCFileContent takes on the field-collection members, so it probably needs a look for any remaining old enum names. A test should build these default templates and check two things: that each field's Fieldtype is Text, and that the WritebackScript text is still exactly what it was. If template fields are saved anywhere by enum name, existing stored "String" values may also need checking on load.